For Blacksmithing, the profession trade info window shows a weapon-refine success chance that the client works out from its own trade slots. It ignores the chance the server sends in its trade status. The player can see a number that differs from the real odds. The window should show the server's chance for every profession, Blacksmithing included.

Today ShowTradeStatus in the scene handles Blacksmithing on its own path. It calls TradeDialog.WeaponRefineChance, which takes its upgrade stat and chance from the slots. Every other profession uses status.SuccessChance and status.UpgradeStat. So in the test, the server sends SuccessChance 80 but the label reads "35%", the slot-derived value. The server decides the refine, so its figure is the one to show.

I could make WeaponRefineChance match the server, but that only copies rules that can drift again. Instead, every profession passes the status's UpgradeStat and SuccessChance straight to SetStatus. I keep WeaponRefineChance, since it probably still governs which deposits the slots accept, and I change its summary to say the trade info shows the server's chance instead. The header comment of the scene file also needs updating. The test gets a new name and should pin the label to "80%", the server's value.